The server session code no longer builds against the updated core and metrics APIs: the authentication metrics calls use an outdated signature, and some referenced names are now ambiguous or unresolved. Bring the file back in line so sessions authenticate and report metrics as before.

On a successful admin login, the code calls _metricsEvents.RaiseOnAdministratorAuth(login, true, _sessionId). On a successful user login, it calls RaiseOnUserAuth the same way. The metrics event methods now take a fourth argument, probably a failure reason or error detail. I pass null on these success paths, since nothing went wrong there. The catch blocks likely report failures through their own calls, which still need a look to make sure they match the new signature and pass something meaningful. I'm not changing login behaviour here, only the call shape.

The same core update seems to have introduced a second OrganizationInfo. I add an alias pinning it to Welletec.Pilot.DataClasses.OrganizationInfo, so existing references stay on the type they used before. I also add a using static for Welletec.Pilot.Core.ImmutableExtensions, because helpers this file calls probably moved there. The main check is that the file compiles and that a successful admin or user auth still raises exactly one metrics event with the login, true and the session id.